Offline income comes out wrong for built stands. The income simulated while the game was closed seems to mix up how many units a stand has produced with its maximum durability. Offline earnings and stand wear should match what the stand actually had when the player left.

When offline income is set up, each stand in `ProductionController.Instance.stands` becomes an `OfflineStand`. It gets the stand index, whether it was built, the time left to upgrade, the accuracy as a fraction, and then `stand.unitsProduced` followed by `stand.durabilityMax`. The offline model probably expects maximum durability in the fifth slot and units produced in the sixth, so the two values land in each other's fields. Both are probably plain numbers of compatible types, which would explain why the compiler never complained.

I'll fix the call site by passing `durabilityMax` before `unitsProduced`, not by reordering the constructor's parameters. Changing the signature could break any other callers that already use the order correctly, so I still need to check who else builds an `OfflineStand`. Named arguments would guard against this mistake happening again, but simply swapping the two values keeps the call consistent with its neighbours. A test should give a stand a `unitsProduced` value that clearly differs from its `durabilityMax` and check that the offline stand keeps each value in its own field.